After a second device signs in to the same account, the journal entries sync over, but the meal's recent-foods list stays empty. A dinner logged on the first device should show up as a recent dinner food on the second device, so it can be picked again quickly.

The existing two-device sign-in test proves that the lunch entries ("Apple, raw" and "Banana, raw") reach the second device. It never checks what `GetRecentFoodItems` returns there. The recent-foods list is probably built only as entries are added locally, so entries that arrive from the account folder land in the day but never feed it. I want to extend this test rather than write a new one, because the sign-in, upload and second-device setup are already there.

On the first device I'll add a dinner entry for a plain `FoodItem("Pear")` directly through `TestApp.Storage.AddEntry`. On the second device I'll assert that `GetRecentFoodItems(Period.Dinner)` holds exactly one item, "Pear". Using `Single` also catches duplicates or foods leaking in from other meals. The existing upload wait only checks for "Banana" in the day file. I still need to confirm that the pear is in the same upload before the second device reads it.